In fjFixedController, and likewise in fjTelescopeController, several locals share their name with their type or carry no meaning. Each loop over child fjFrogPlacement components declares a variable called fjFrogPlacement. The activate and deactivate handlers declare a variable called fjFrogData. The passenger check stores its answer in a bool named flag. Code written like this is hard to read and easy to misread, because every use of the name could mean the type or the instance. The locals should get descriptive names in both controllers. Behaviour must not change at all.

Right now, when checkPassengers is set, Update scans the child fjFrogPlacement components and sets a bool called flag if any of them is occupied. The comment already says nothing reads that result. ActivatePlayerControl and DeactivatePlayerControl coerce _data["frog"] into a local named fjFrogData, and Activate copies its playerNum. The method that releases every placement loops over the children through a local named fjFrogPlacement, sets result when one is occupied, and starts ReleaseHold on each. In every one of these spots except the flag scan, the local hides its own type name, so a reader has to work out whether a member access is static or on the instance.

The plan is a straight rename: flag becomes anyOccupied, each loop variable becomes placement, and each frog local becomes frog. I'm keeping the renames local. It's tempting to also drop the unused occupancy scan, or the unused frog local in DeactivatePlayerControl. Both would change what runs each frame or what gets coerced, which is more than a naming cleanup. The scan's result may also be meant for later use, so whether to remove it is a separate question. fjTelescopeController has the same code structure, so I'm applying the same renames there so the two controllers stay in step.

The new names must not collide with anything already in scope. placement and frog are new identifiers, and hostPlacement keeps its distinct name. No field called frog or placement may exist in either class, or the locals would shadow it silently. I still need to check both class bodies for that. Fields and method signatures stay as they are, so nothing outside these files is affected. A test, if one is written, should show that activating control still sets playerNum from the frog's data. It should also show that releasing all placements still returns true exactly when some child placement is occupied, and still starts ReleaseHold on every child, for both controllers.